The player spawn and respawn code in GameManager is padded with needless steps. It rebuilds a Vector3 from its own x, y and z, and it stores a zero rotation in a throwaway local before assigning it. This should read plainly, with identical behaviour, so the spawn logic is easier to follow.

When a level starts, GameManager looks up the level's "spawnPoint" child. It copies that position into the player by building a new Vector3 from spawnPoint.position.x, y and z. It then creates a local relRot from Quaternion.Euler(0,0,0) and assigns it to player.transform.rotation. The respawn path further down repeats the same relRot pattern after freeing the rigidbody constraints. Vector3 is a value type, so assigning spawnPoint.position directly yields the same copy. Assigning the Euler result inline removes a local that nothing else reads. I'm keeping Quaternion.Euler(0,0,0) instead of switching to Quaternion.identity, so the expression stays literally the same and no one has to check the equivalence.

The prevPos == Vector3.zero check that follows still reads whatever position ends up on the player. Both methods keep their order of operations. The related copy-through-components pattern in the bullet scripts' velocity assignments probably deserves the same treatment. A test should confirm that after spawning and respawning, the player's position equals the spawn point and its rotation is zero.